When a game's UI handler throws while the player simulates a gem drag or types text into an input field, the exception escapes and aborts the whole scripted run. In a real build the event system logs such an exception and the frame carries on. Simulated input should behave the same way, so one faulty handler shows up in the log instead of ending the session.

For the pointer-exit step of the drag, the code walks every Component on the gem, checks for IPointerExitHandler and calls OnPointerExit directly. Any exception from that call travels up through the drag routine. It also reaches components that are disabled, which the event system would skip. The pointer-down and pointer-up steps around it already go through ExecuteEvents.ExecuteHierarchy. So I will send exit through ExecuteEvents.Execute on the gem itself, not through the hierarchy, because exit was only ever delivered to the gem. As far as I know, Execute catches each handler's exception, logs it, and only calls behaviours that are active and enabled. That matches what the input module does, with no hand-written try/catch.

Typing has no ExecuteEvents path. It sets text on InputField or TMP_InputField and, for TMP, invokes onSubmit, so value-change and submit listeners run inline and can throw. I will wrap that block in a try/catch that hands the exception to UnityEngine.Debug.LogException and lets the frame continue. Exception probably needs the System namespace, which still needs a check. A test should cover three things: a throwing exit handler and a throwing onSubmit listener each log once while the script keeps running, and a disabled exit handler is no longer called.